When saving the confirm landing form, an exception from uploading attachments leaves the view model stuck in its busy state. The busy indicator should always clear once the attachment upload finishes, whether it succeeds or throws, so the form does not stay locked.

In the save path, when `_attachmentsTab` has attachments, the code calls `AddIsBusy()`, awaits `_attachmentsTab.UploadAttachments(_vesselId, lfdId)`, and then calls `RemoveIsBusy()`. Nothing protects the decrement. If the upload throws, `RemoveIsBusy()` never runs and the busy count stays raised. The comment above the block even says so. Since the busy state is a count, one missed decrement probably keeps the UI busy for good, even after any outer handler catches the error.

The fix is to wrap the awaited upload in try/finally and put `RemoveIsBusy()` in the finally. `AddIsBusy()` stays before the try, so the decrement only happens if the increment did. I'm not catching anything here; the exception should still reach whatever handles save failures. I also want to update the comment so it describes the new behaviour.

A test should make `UploadAttachments` throw and check two things: that the busy count returns to its earlier value, and that the exception still propagates.